Two drawing bugs need fixing. A stage whose render-target texture has been disposed should simply draw to the screen; today it does not. Shader uniform values changed between frames should appear on the next frame; today they do not.

In the stage setup, target is copied straight from stage.Target, and only the framebuffer binding is guarded by glIsMounted. When the texture has been disposed, the binding is skipped but target stays non-null. Later code that branches on target, probably for the viewport, projection and unbinding, then behaves as if drawing goes to a texture that no longer exists, so nothing reaches the screen. I want to fold the mount check into the assignment so that an unmounted target counts as no target everywhere. That is more reliable than adding glIsMounted checks at each later use. The test should dispose the target after SetTarget, draw, and check that the green box lands on screen beside another stage's red box.

For shaders, ActiveShader probably carries over from the previous frame. If SetShader skips work when the same program is already active, the first draw of a new frame never pushes the updated Values. Resetting to program 0 and a null ActiveShader at the start of each cycle makes the first SetShader upload them. The test should draw with amount 0 and check for red, then set amount to 1, draw again and check for cyan.